The distance helpers return the opposite of what their names say. DistanceLessThan reports true when points are far apart, and the Entity overload of DistanceGreaterThan reports true when entities are close. Any proximity logic built on them is backwards. They should answer the question their names ask.

Both DistanceLessThan overloads, for Vector3 and for Entity, currently return true when the distance is greater than or equal to dist. The Entity overload of DistanceGreaterThan returns true when the distance is less than or equal to dist. So each check is inverted. I'll flip the comparisons. DistanceLessThan becomes strictly less than. DistanceGreaterThan(Entity) becomes greater than or equal. That way the two are exact complements, and at exactly dist only the "greater" check is true. This leaves the if/else returning true or false as it is. Collapsing it to a direct return would be tidier but isn't needed for the fix.

The Vector3 overload of DistanceGreaterThan sits between these two, and it still needs a look to confirm it uses the same boundary. Callers that may have compensated for the inverted results should probably be reviewed too. Tests should pin down one case below, one at, and one above the threshold for each overload, including the equality boundary.